Remember-me and supervisor logout need firmer guarantees. After a restart with "remember me" on, the username and checkbox should come back, but the password field must be empty and no password kept on the device. A supervisor who logs out should land on the login screen, and the app must not quit.

The existing remember-me test restarts the app with m_App.Restart and checks only that Login/UserName shows "admin" and Login/RememberMe is on. Nothing pins down the password. I want to assert two things: the Login/Password field renders with empty text, and PlayerPrefs has no "Password" key. An empty field alone could hide a stored value, so the storage check matters. I still need to confirm that the login code would use that key name, or the second assertion proves little.

For logout, the current test checks that the session ends, but a supervisor's path to logout probably differs from other users'. I'll log in with AtMain("supervisor", "supervisor123"), click Profile/Logout and wait until LoginController is shown. Then I'll run the player until idle and assert that it has not quit and that login is still shown. That catches a late quit or a transition away after the screen first appears.